Several test classes each carry their own private helper for running raw SQL against the test database. Every copy repeats the connection string, and they do not behave alike: some set the unit setting `qf.ma_dvi` to '100' before running a statement and others do not. The tests should instead share one way of seeding data and reading back single values, with the same connection and session setup everywhere. That removes duplicated connection details and stops setup and assertions from quietly depending on which helper a class happens to use.

Right now the manifest tests have a private static `Sql(string, params object[])`. It opens an `NpgsqlConnection` with a hard-coded connection string, runs `select set_config('qf.ma_dvi', '100', false)` on that connection, binds the arguments as `p0`, `p1`, and so on, and returns `ExecuteScalar()`. `BatchTests` has a near copy called `Chay` with its own `Ket_noi` constant, and it skips the `set_config` call. One other test class has a `Sql` that skips it too. Another has `Sql` wrapping `Sql_o`, which takes the database name as a parameter and does set the unit. So there are four copies of the same idea with two different session behaviours.

The real problem is that difference. Code that reads `qf.ma_dvi` sees a value under some helpers and nothing under others, so the same insert or count could come out differently depending on the class. The connection string is also repeated in every file. I want a single entry point on `Phien`, the helper the tests already use for `Mo`, `Dang_nhap`, `Tra_loi` and `Thong_bao`. It should set the unit the same way every time.

I'll give it two methods rather than one, because the call sites already split that way. Seeding statements such as the static-constructor inserts, `Bill_cho`, the `bp_kh_temp` and `cpn_chat` inserts, and the `update bp_kh_yc` ignore their result, so they go through `Phien.Sql`. Reads inside assertions go through `Phien.Gia_tri`. The other option is to keep one `Sql` that always returns the scalar, as the existing helpers do. Splitting them makes clear which calls are setup and which are checks, at the cost of one more name.

`Phien.Gia_tri` has to return the raw object from `ExecuteScalar`, with no conversion. The assertions compare `0L` and `2L` against `count(*)`, which comes back as a boxed `long`. Another compares `"MFKH"` against a text column. If the helper converted to `int` or formatted to a string, those `Assert.Equal` calls would stop matching. Parameter binding must stay positional as `@p0`, `@p1` so the existing SQL text works unchanged, including `Hom_nay` passed as a value. `Phien.Sql` must also accept multi-statement text separated by semicolons, because the static constructors send several inserts in one call. The previous helpers did that through a single `ExecuteScalar`, so the new one should behave the same.

Each test class then drops its helper, any connection-string constant, and the `using Npgsql`, if nothing else in the file needs it. `Sql_o` took a database name, so before deleting it I need to check whether anything in its file called it with a database other than the default. `BatchTests` and the class with the plain `Sql` will now run with `qf.ma_dvi` set where they didn't before. Their inserts already write `ma_dvi = '100'` explicitly, so that should probably match, but any trigger or function keyed on the setting is worth a look.

These are test files, so the check is that the existing facts still pass unchanged through the shared helpers. The count assertions should keep comparing equal to `long` literals, and the `nv_gn` read should still return a string. The seeding in the static constructors should stay idempotent through `on conflict do nothing` and `where not exists`, since several runs may share the database.